In the Junxian item list, placement goes by the parity of the data index. Skipped finished entries therefore leave gaps or stack two items on the same spot. Shown items should fill the two-column grid in order, with no holes or overlaps.

InitJunxianItem places each item in a two-column grid: columns 400 units apart, rows 110 apart. It chooses the column from i % 2, where i is the data index. When the column is 0 it resets mTempJ and increments mTempI, which starts at -1 so the first new row lands on row 0. Some entries are skipped when finished, so i no longer matches the position among the items actually shown. Two even indices in a row both open a new row, leaving a hole. Two odd ones in a row both go to column 1 of the same row and overlap.

The loop already keeps addtCount, and I expect it counts the items actually instantiated. I'll key the parity off addtCount instead of i, but I still need to confirm that addtCount increments only for placed items and only after the check. With that, the third shown item lands at column 0, row 1, regardless of skips. I'll update the comments so they describe the shown-item count. A test should skip an entry in the middle and assert that the positions fill the grid in order.